On the label report, the barcode and description cells are not getting set up correctly for each label. The per-label logic in the barcode's existing handler currently runs only when the barcode is placed on the page, so it misses the description field and possibly acts too late. The barcode and description should both be prepared before they print, so every label comes out right.

Right now xrBarCode1 hooks its PrintOnPage event to xrBarCode1_PrintOnPage, and xDesc has no print-time handler at all. PrintOnPage fires after layout, once the control is placed on a page. Whatever that method adjusts probably needs to happen before the control is measured and rendered. It also needs to apply when xDesc prints, not only the barcode. I don't want to rewrite the existing handler's body, since it holds the per-label logic. So I'll add a BeforePrint handler, xrBarCode1_BeforePrint, that forwards to xrBarCode1_PrintOnPage with the sender and null for the event args. Then I'll subscribe both xrBarCode1.BeforePrint and xDesc.BeforePrint to it, and unhook PrintOnPage from the barcode.

The risky part is the null argument. I still need to check that xrBarCode1_PrintOnPage never reads its PrintOnPageEventArgs, such as the page index or count. I also need to check that it doesn't assume the sender is the barcode, because xDesc will now be the sender too. It will also run twice per detail row now, once per control, so its side effects should be idempotent. A test should print several labels and check that each barcode and description reflects its own row.